The SMS line subjects repository can only look up a subject's ID from its text. Nothing returns the subject records themselves for a given ID, so callers that need a subject's full details have to go around the repository. Add a repository lookup by ID.

The repository already maps a subject string to its ID by querying context.SMSLinesSubjects, filtering on Subject, and taking the first ID or zero. The reverse direction is missing: given an ID, callers cannot get the SMSLinesSubjects entity. Other repositories in this round are gaining similar list methods, and callers probably expect a collection. So I am adding smsLinesSubject(int id), which filters on ID and returns an IEnumerable<SMSLinesSubjects>. This needs a using for System.Collections.Generic.

I call ToList so the query runs while the context is still alive and the caller never holds a deferred query. An unknown ID then gives an empty list, not null. Because ID is probably the key, the list should hold at most one item. I will check the interface in the Abstract namespace and add the method there if callers reach the repository through it. A test should show that an existing ID returns exactly that subject and that a missing ID returns an empty sequence.